In CameraSide, the local holding camera minus player is called alignment. That name does not say what the vector is, so anyone reading the side test has to work out its meaning. The variable should get a clear name, and the behaviour must stay exactly as it is.

CameraSide subtracts the player position from the camera position and stores the result as alignment. It returns false when that vector's squared length is at or below 1e-4, since a camera directly above the player gives no side. Otherwise it checks whether the point's offset from the player, projected onto the normalized vector, is at least minus the margin. The vector is the direction from the player to the camera, so alignment is a misleading name. I'll call it toCamera, which reads naturally inside the Dot and Normalize calls.

This is only a rename inside one method. The signature, the default margin of 0.15, the 1e-4 threshold and the comparison all stay the same. Callers such as the near helper in the building layout code are probably getting their own readability renames elsewhere and should not be affected. The existing tests for CameraSide, including the case where camera and player coincide, should pass unchanged. No new test is needed.